In GetAddTrackToCartURL, the variables are named `p` and `tp`, so a reader has to stop and work out which is the loop item and which is the chosen price. I want clearer, descriptive names here so the logic reads plainly. The method must behave exactly as it does now.

GetAddTrackToCartURL walks track.Prices and keeps the last price whose Source equals Name, holding it in `p`, with `tp` as the loop variable. If that price exists and has a non-empty CatNumber, it splits the CatNumber on '/' and, when there are at least two parts, replaces __CATNO__ with parts[0] in AddToCartURL and fills __TITLEID__ from parts[1]. The logic is fine. The only problem is that `p` and `tp` say nothing, so every later use of `p` needs a look back to see what it holds.

I'll rename them to `sourcePrice` and `trackPrice` and leave everything else alone. The comments about "last one wins" and the trackId/titleId format already fit the new names. I'll keep the foreach instead of swapping in a LINQ LastOrDefault, because that would be a behaviour-adjacent change and not a pure rename. Both names are locals, so no other code needs to change. Existing tests of the cart URL should still pass unchanged, and no new test is needed.